An NAI amount worked out on the scratch pad needs to stay tied to the scratch pad. Today nothing checks that, after the pad is saved and the page reloads, the field shows the pad's total and is locked against direct typing. If the lock breaks, users can overwrite a total whose breakdown lives on the pad, and the two fall out of step. A regression test should cover this.

The NAI page already opens a scratch pad from an amount field through a private handler, fnScratchPadValue. The pad is a modal form, frmZentaNexScratchPad, with a DataGridView of items and a cmdSave button. My understanding is that once the pad is saved, the page reloads, puts the summed amount into the field and makes that field read-only, so the total can only be changed through the pad. I still need to confirm that in the page code. The existing tests stop at other fields such as txtMoNaiRegTrade, so none of them pins this behaviour down.

I am adding a test that opens NAI on a sample copy through OpenNaiOnASampleCopy and focuses txtMoNaiGrossIncAll. Because the handler is private, I reach it through reflection, and because the pad is modal the handler blocks, so I drive the pad from a WinForms Timer. The timer waits until a visible pad is open, stops itself so it fires only once, adds a row ("ROYALTIES", "700") and clicks cmdSave. After the handler returns, the test checks that the field text is "700.00", which also pins the two-decimal formatting, and that ReadOnly is true. It disposes the timer before those checks and frmMain after them.